The "approved batches only" checkbox on this form has to be remembered between sessions under the "TypPaczek" setting. Its save and restore calls pass integers, which probably no longer fit the form-settings store. The user's choice should persist reliably and the form should build against the store.

In the Shown handler the checkbox chbTylkoPaczkiZatw is restored by calling frmSettings.GetSettingValue("TypPaczek", 0) and comparing the result with 1. When the user clicks it, the click handler writes the state back with SetSettingValue and an integer, 1 or 0, then calls LoadData(Guid.Empty). Elsewhere settings are read and written as strings, such as column lists and printer names with string.Empty defaults. So the store probably works in strings, and the integer overloads no longer match. I will keep the same encoding but as strings: a default of "0", checked only when the value equals "1", and "1" or "0" written on click. Rewriting the store to parse integers would need more changes for no gain.

Any stored value other than "1", including a missing key, leaves the box unchecked. That matches the old behaviour for 0 and for an absent setting. Saving still happens only on user clicks, so restoring the value in Shown never writes it back. A test should check that ticking the box, closing the form and reopening it restores the box as checked. It should also check that an absent setting gives an unchecked box and that restoring in Shown does not trigger a reload. I still need to look for other integer calls to GetSettingValue or SetSettingValue across the project.